In the error path of AppServiceClient, the variable holding each item's "match_mode" string is named `matched`. The name reads like a flag or a matched term, not a mode, so the parsing is harder to follow. Rename it to say what it holds, with no change in behaviour.

When a request fails, AppServiceClient parses up to 128 items from the response array. For each item it keeps a non-empty "term" of at most 80 characters. It also reads "match_mode" as a string into a variable called `matched`, accepts only "word" or "contains", and adds the pair to the matches passed into ServiceException. The name `matched` suggests a boolean or the matched text. It sits right next to `value`, which is the actual term, and that invites confusion. I'm renaming it to `match_mode` so it mirrors the JSON key and the snake_case style already used for `data_item`. The pattern variable `mode` is already taken by the JsonValue, so `match_mode` is the natural choice.

Nothing else in the condition changes: the "word" or "contains" check, the length bounds and the Take(128) stay as they are. The same cleanup applies to the `paylod_id` typo in AgentProjectStore. Since this is a pure rename, existing tests should pass unchanged. At most, one test should pin that both accepted modes and a rejected mode still behave as before.